The settings editor's tree does not offer GPS or callbox settings. An administrator cannot set map options, view presets, geo-fences or overlays, and cannot configure callboxes, from the editor. These should appear as top-level sections, with GPS grouping presets, fences and overlays under it.

Today the editor's root sections end at Avigilon, and the test that opens a full-license editor checks that exact root list. Triggers is the only expanded section it checks, with its Hot Keys and USB Buttons children. The editor control's known node kinds stop at Avigilon and Fence. GPS, presets, overlays and callboxes have no node kind, so none of them can be reached. I am adding GPS and Callboxes as roots after Avigilon. GPS gets three children: View Presets, Geo-fences and Overlays.

Fence conditions and radio telemetry need real subscribers. So the editor starts a dispatch controller against the gateways in the settings, the way the console connects, and the panels take their subscriber list from it. The existing tree test should pin down the new root order and GPS's children. The GPS, fence and overlay behaviour gets its own test classes.